When booking notifications go out, a supervisor who is notified about one booking keeps receiving every later booking in the same run, including bookings for employees they do not supervise. Each supervisor should get only the bookings of their own employees, while the configured recipients still get every booking. The current behaviour leaks other teams' customer bookings to the wrong supervisors and floods them with messages.

In both places where a booked employee's supervisor (found through reservationEmployee.dutyCode and loaded with employeeControl.Load) is notified, the supervisor's SendMobile entry goes into projectManages. As the comment says, that is the shared recipient queue that every later booking is sent to. So once one booking pulls in a supervisor, that supervisor stays in the shared queue and gets all following bookings. Both the Employee-type path and the Manager-type path (the one that strips tabs, newlines and backslashes from content) have this bug. The Manager path also keeps the booked employee's number and name on the entry, not the supervisor's own.

I'll enqueue the supervisor into mobiles, the queue used for the current booking only, rather than trying to remove the supervisor from projectManages after sending. That second approach would be fragile when a supervisor is also a configured recipient. I need to check that mobiles is really rebuilt for each booking. This probably changes send order: the supervisor now comes before the shared recipients, so an existing ordering test needs to expect 乙 before 甲. A new test should book employees under two different supervisors and check that each supervisor gets only their own employee's booking, while the configured recipient still gets both. It should also cover a recipient who appears both as a configured recipient and in another role.